When the texture folder is an absolute path, as under Mono, the material windows fail to show board textures. The path passes the File.Exists check, but the image is never loaded and drawn. Textures should display in the EditaMaterial swatches and previews, and in FrmAplicaMat.

Today EditaMaterial checks System.IO.File.Exists on texturaPlaca, and on Path in the preview routine, then hands the same string straight to Image.FromFile. The stored texture paths use backslashes, in the Windows style (the default dirtex is C:\DomusCADTexturas). Under Mono the existence check passes, so the path resolves for that call, but the image is probably not loaded from the backslash path, and nothing is drawn. FrmAplicaMat has the same pattern in its texture preview, its Panel2.Image assignment and its button drawing.

I plan to normalise only the argument given to Image.FromFile, replacing "\" with "/". Windows accepts forward slashes, so behaviour there should not change, and the Exists checks and stored values stay as they are. Rewriting the paths where dirtex is read would touch more code than needed. The fallback to My.Resources.especial when the file is missing stays the same. A test should point dirtex at an absolute folder holding an mdf18.jpg, reload FrmAplicaMat, and assert that it opens and stays visible.